The accounts tests cover registering a team and logging in by hand, but three account paths have no test at all. The first is a second start of the game, which should log the player in without any input and bring back the saved team, gold and inventory. The second is the data sync popup, which should upload the latest progress so that a fresh install can log in and get it back. The third is the debug console's Logout command, which should end the session. Without these tests, a regression in persistence or sync would pass unnoticed.

Today the accounts test class has a helper that takes a fresh data folder through a first start. It registers a team, opens the starter pack and taps through to the main menu, then asserts that the main menu page is active. It returns nothing, so a test that wants to go on with that same host has no way to get it. It also starts over. Another helper, Users, reads back the backend's user records as JSON. The existing test checks that logging in shows the team label. Nothing checks what happens when the game starts again on the same folder, or what the sync popup writes to the backend.

I'll make CreateAccount return its GameHost so later steps can click on the same session. I also want a small way to grant progress that goes through the game's real path. My plan is to add gold through CGameFSM.AddGoldAndDust and then have StorageManager save the inventory and profile together with UpdateInventoryAndUserProfile. Poking the profile fields directly would skip the save, and the save is what I'm testing. A Backend helper will read the backend JSON file under the data folder's "backend" directory, so I can assert on the stored "pro1" string.

The first test covers auto-login. I create the account and earn 100 gold, then build a new host on the same folder and start the base scene. After that I assert five things: the main menu is active with no clicks, UserManager reports the player as logged in, the team label reads Lions, the gold label reads 150, and the inventory label starts with 11. The 150 relies on the starter balance plus the 100 earned, and the eleven cards come from the starter pack. This pins that the persistent folder alone restores both the session and the progress.

The sync test is the subtle one. The sync popup compares save times at a resolution of seconds, so if the progress is saved within the same second as the account's first upload, the popup may see no difference. I'll sleep for one second before earning gold, and leave a comment explaining why, because the sleep looks arbitrary otherwise. Before syncing, the backend's pro1 should still hold 50 gold, which shows that a local save alone doesn't upload. After SyncButtonClicked the popup should offer "Upload data to server", and OnSyncDataButtonClicked should report "Sync successful". Both the popup and the menu may have close buttons with the same name, so I'll close through a page-scoped click on the DataSync page. The old page-scoped Tap helper lived privately in another test class, so a shared TestHost.ClickOnPage is the natural home for it. I'll assert the popup is gone and that the menu still shows 150. The backend should then have pro1 with 150, and also season and WorldCup_UserInfo entries. Finally I delete the persistent folder to act as a new device, log in by hand, and expect 150 gold.

The logout test creates an account and first checks that the user record has a non-empty SessionId, so the later null is meaningful. Then it runs the console's "Logout" command straight from ConsoleContext and advances 30 frames for any async work. After that I expect IsLoggedin to be false, the stored SessionId to be null, and a "Player Logged Out" item in the console.

The other test classes should move onto the shared TestHost.StartAtMainMenu instead of repeating their own click sequences. The timing assumption in the sync test is the fragile part, and I'll keep it explicit.